Each file opens with a plain // comment placed before its using lines. That comment is not attached to any type, so IntelliSense and generated API docs never show it. The summary should instead appear as XML documentation on the type itself, here the partial class quadariaPINVOKE, without changing any wording or behaviour.

Right now the file starts with one line comment above the usings. It lists the geometry entry points: Vec3d, the Vect* containers, geometry classes, KD-trees, ReorderHandler, Mesh, LinearSystemSolver and the quadaria module. The compiler ties nothing to it, so no tooltip or doc output picks it up. The fix is to move that text into a /// summary block directly above partial class quadariaPINVOKE, inside namespace feb. I keep the wording as it is. I could leave the header and also add a summary, but then the same text would sit in two places and drift apart. I apply the same change to the other headers in the batch.

There is an edge case with a class that is split across partial files. Some of the other quadariaPINVOKE parts (licence, results, design) also get summaries. The C# compiler probably merges or warns about multiple summaries on one partial type, so the resulting doc output needs a look. Some files, such as those for MatSymCSR and the kernel Mesh, already carry a // comment on the class. That comment should be folded into the same summary block so the class does not end up with two. No code runs differently. The check is that the build is clean with documentation generation enabled and that the tooltip on quadariaPINVOKE shows the text.